Opening a model file in the correlation model form does not work. Picking a file and confirming leaves the current model unchanged, and cancelling the dialog tries to load an empty file name. Both open actions should load the chosen file and do nothing on cancel.

Both open handlers call PromptOpenModelFile(strFileName, bCancelled) and return early when bCancelled is True. But PromptOpenModelFile sets its second argument True on a valid pick, not on cancel. So today a confirmed pick returns before LoadModelFile runs. A cancelled dialog falls through and calls LoadModelFile with the empty strFileName. The comment in the first handler describes the intended behaviour but not what the flag actually means.

I am keeping PromptOpenModelFile as it is, because other callers probably rely on its current meaning. Instead, in both handlers I make the early return fire when the flag comes back False. I also update the comment to state that True means a valid pick. The name bCancelled is now misleading, but renaming it is a separate change. A test should check that confirming a file calls LoadModelFile with that path, and that cancelling leaves the current model untouched with no load attempt.